Two test classes each carry their own private polling helper for waiting on a background condition. The copies drift apart: one always waits about two seconds, the other takes a timeout in seconds and polls more coarsely. Test code should share a single waiting routine with an explicit timeout, so waits stay consistent and easy to read.

Right now RecorderServiceTests has a private WaitFor(Func<bool>) that polls every 20 ms for at most 100 iterations, about two seconds, then asserts the condition. UploadTests has its own WaitFor(Func<bool>, int seconds) that polls every 100 ms for seconds × 10 iterations, then asserts. Same purpose, different signature and granularity. I want one shared helper next to the other test utilities, such as UploadServers, taking a timeout in seconds and polling every 20 ms (seconds × 50 iterations), ending with Assert.True(condition()) so a timeout still fails the test.

For the recorder tests I pass 2 seconds explicitly. That keeps the old budget of 100 × 20 ms, so the microphone switch to "mic-2" and the wait for system-0002.rf64.wav with SystemAudio back to Capturing get the same tolerance as before. The upload waits keep their 30 seconds. Their poll interval drops from 100 ms to 20 ms, which costs little and may notice success sooner. Both private copies go away. The calls that now use them need updating, and I should probably search the test project for any other WaitFor helpers. No new test is needed, because the existing tests exercise the helper directly.